When a project is reopened, from XML or from the binary format, each CALLM instruction comes back without its link to the function it calls. Its argument operands are then not restored properly. Reloaded projects should keep CALLM calls bound to their functions with their arguments intact.

Right now both load paths of the unit, Load(XElement) and the binary reader path, pass the stored Arg strings to Parse(args, true, true). That generic parse cannot know the signature of a CALLM's target, so the argument operands come back wrong or lose their types. The overload that takes a FuncModel, Parse(loaded, args, type), would handle them, but it needs the function itself. The name of the function is stored as the first arg. So I look it up in Project?.Funcs by matching args[0] against Name, and only when the type is CALLM and there is at least one arg. If nothing matches, or Project is null, I fall back to the old generic call, so a missing function degrades rather than throws.

This lookup only works if the functions already exist when diagrams load. The project currently loads diagrams before funcblocks in XML and also writes them in that order in binary, so I'm swapping both orders. The binary layout therefore changes, and old binary files probably won't read back. A test should round-trip a CALLM through XML and through binary and check that its argument operands survive.